In the server-information import, the DataRow built for the server table is named orderRow. The name looks left over from an order-data loader and misleads anyone reading the code. Rename it so it matches the server table it fills, and keep the behaviour exactly the same.

The loop that reads the server file splits each line into arrBuf. For each line it creates a row from ServerDataTable.NewRow() and sets COLUMN_SITE_ID from SiteId, COLUMN_SSL_USE through ConvBoolean and COLUMN_MAIL_ADDRESS through TextConvert. It then adds the row to ServerDataTable. The local holding that row is called orderRow, which suggests order data even though every value goes into the server table. The same kind of cleanup is happening in the other loaders, for example where PageItemSaleDataTable becomes PageOutsideLinkDataTable, so I am making this variable match its table as well.

The rename is purely local. The variable lives inside a single loop body, so nothing outside that block refers to it, and I only need to replace every use inside it. I am deliberately leaving the comment about SiteId coming from the constructor as it is, along with the last-line-wins behaviour it describes, because that is not part of this change. A test only needs to confirm that a sample file still loads into the same rows with the same column values.